Several failures in the viewer go unnoticed or leave things half-done. If printing fails with a print-queue error, or a file cannot be read when opening it, nothing is shown and the user has no idea why. If writing an exported file fails partway, the output file stays open. A custom image folder with more than 256 images is accepted as if it held exactly 256. After a folder fails to load, the folder option is still recorded as the active custom choice. Failures should be reported to the user, files released, and bad folders rejected without replacing the previous custom choice.

Two places swallow errors with empty handlers. The print path catches `PrintQueueException` around `printDialog1.PrintDocument` and does nothing. The open path wraps `File.ReadAllBytes(filename)` in a bare `catch` and just returns. In both cases the user gets no feedback. I will keep the same control flow, so printing still ends and opening still returns early, but I will bind the exception and show its `Message` in a `MessageBox`. The caption will say which action failed: "Printing..." or "Opening...". For the open path I will catch `Exception`. That is effectively what the bare catch caught before, and it gives me a message to show.

In the export routine, a loop converts `control.Contents` byte by byte and writes to `fs`. It handles line ends (0x9B for ATASCII sources, CR or LF for ASCII sources, with CR LF treated as one line end) and swaps 0x7F and 0x09 between encodings. `fs.Close()` comes after the loop, so any exception from `Write` skips it and leaves the file open. A `using` block is the obvious idiom, but `fs` is created before this section. Wrapping just the loop in try/finally closes the stream on every path without changing how it is opened, and the conversion logic stays exactly as it is. The exception still propagates after the finally block runs. Whether the caller reports it probably needs a look.

The folder scan has a quieter bug. The `count < 256` guard sits outside the extension test, so once 256 images are stored, later images are skipped and `count` never goes higher. The check that follows, which decides whether the folder is usable, therefore cannot tell a folder with too many images from one with exactly 256. I will swap the nesting: test the extension first, store the path and name only while `count < 256`, and increment `count` for every image. The arrays still cannot overflow, but `count` now reflects the real number of images. That check will then probably reject oversized folders. I should confirm its exact comparison. Non-image files still do not count.

After `LoadCustom(true)`, the code unconditionally sets `custom_type = 4` and `defaults.customtype = 4`. The previous custom choice is overwritten even when loading failed. I will set 4 only when `bitmaps.custom` is non-null and 5 otherwise, and copy that same value into `defaults.customtype` so the two cannot drift apart. This relies on `LoadCustom` leaving `bitmaps.custom` null on failure, which I need to verify. I also need to check how `Custom_Click` behaves with type 5 when no custom font was ever loaded. `defaults.custompath` is still assigned afterwards. Whether a failed path should be saved deserves a look too.

Separately, the print preview class is being changed so its step timer stops before the dialog opens and the temporary XPS package is closed and deleted afterwards. That work is independent of these edits, but it belongs to the same cleanup of print paths.

Tests should cover the following. Opening a missing or locked file shows a message and leaves the current contents as they are. A folder with 257 images is reported as unusable, while one at or under the limit loads as before; this depends on the existing check. After a failed folder load, `defaults.customtype` is not 4. A write failure during export leaves the output file closed, so it can be deleted or reopened. Converting "A\r\nB" still writes a single line feed.